When the installer asks for the print server's IP address and its input ends without one, it crashes instead of stopping cleanly. It should print a clear error telling the user to provide ip_servidor.txt, exit with a failure code, and save nothing.

The prompt loop keeps asking "Dirección IP: " while `ip` is empty and calls `Console.ReadLine().Trim()`. When stdin is exhausted, ReadLine returns null, so Trim throws. An empty or redirected input, as in an unattended run with "/s", therefore ends in an exception instead of a message. I am handling the null line explicitly. The installer prints a red "[X] No se indicó la dirección IP del servidor" message pointing to ip_servidor.txt, sets `Environment.ExitCode = 1` and returns. Blank lines still re-prompt as before, so only end of input stops the loop.

The test helper `Run` currently asserts an exit code of 0. I am splitting it into an overload that takes the expected exit code, with the existing signature delegating to 0 so current callers don't change. The new case runs with empty input and "/s" and expects exit code 1 and the error text on stdout. It also checks that stderr stays empty, so no exception trace appears, and that no ip_servidor.txt is written under Print_Server_Pi5.